When the liquid data adaptation attaches to an object that already has a LiquidVolume, it resets that liquid's level to its own default. This wipes out a fill level the scene or art already set. An existing LiquidVolume should keep its level. Only a newly added one should start empty.

At setup, the adaptation looks for a LiquidVolume on the same object. If it finds none, it adds one and sets `_added` to true. Either way it then calls `SetLiquidLevel(_level)`, so a volume that was already there has its level overwritten by the adapter's stored `_level`. The other setters, for container type and the database-driven parameters such as alpha and colour, are meant to apply. The level is different: it is state the existing component already carries. The fix is to pick the level source from `_added`. A fresh component gets `_level`. An existing one is passed its own `_liquid.level`, so it still goes through `SetLiquidLevel`, including whatever clamping to the maximum level that method does, instead of skipping the call.

The class summary needs a note on this rule. The test should pre-attach a LiquidVolume with level 0.8 before running `LiquidAdaptation`. It should then assert that the level is still 0.8 and that alpha and colour are still applied from the data.